The cooling correction factor gives wrong values for some indoor wet-bulb temperatures that fall between two table lines. In the KXZP curves, the 14–15 band between 43 and 47 °C outdoor and the 20–21 band above 47 °C do not blend the right curves. In the HP ≥ 8 SuperLink I curves, the 16–17 band above 26 °C and the 19–20 band between 26 and 30 °C use the wrong lines. Users get capacities that jump at breakpoints or disagree with the exact-wet-bulb values. Each band should blend its two neighbouring table lines so results match the published tables.

The cooling correction factor between two integer wet-bulb lines is computed as a weighted blend. The lower line is weighted by (upper − indoorWB) and the upper line by (indoorWB − lower), with piecewise-linear segments in outdoorDryBulb. Four bands break this pattern. Three of them carry comments that call the mismatch deliberate or just note it. I do not accept those comments. In each case the blend ends up using a line that belongs to neither neighbour in that range, or it puts a line on the wrong side.

In the 14–15 band, the segment for outdoorDryBulb above 43 and below 47 repeats the ≤ 43 expression, −0.00046521742·odb + 0.7892043, for the upper side. The comment says it "mirrors breakpoints". But a segment that only duplicates the previous one would have no reason to exist. The WB 15 line in that range is −0.0007·odb + 0.7997, so the upper side should use that. I am removing the comment together with the fix. In the 20–21 band above 47, the two curves are swapped. The −0.05149/3.152 curve is weighted by (21 − indoorWB) and −0.05174/3.161 by (indoorWB − 20). Each curve needs to go to its own side: the WB 20 curve (−0.05174, 3.161) on the lower weight and the WB 21 curve (−0.05149, 3.152) on the upper. Probably the neighbouring exact-WB branches confirm these pairings. I want to check them before settling, so that I am not just trading one swap for another.

In the HP ≥ 8 curves, the 16–17 band uses slope 0.004165 for the upper side above 26. The WB 17 branch uses 0.004615, and the comment there admits the band and the exact point disagree. That is a transposed-digit typo. With 0.004615, the WB 17 line at 26 comes to about 0.930, which matches the constant 0.93 used below 26. With 0.004165 it jumps to about 0.942. This alone shows which value is right. I am fixing both the 26–30 and the ≥ 30 segments, because both carry the typo.

In the 19–20 band between 26 and 30, the lower side reuses the WB 19 line meant for 22–26 (−0.00075·odb + 1.0595) instead of the 26–30 line. I am using −0.00325·odb + 1.1245. That value should be checked against the WB 19 branch. The arithmetic supports it. At 26 both lower lines give 1.04, so the join with the 22–26 segment holds. At 30 the new line gives 1.027, which equals the next segment's −0.0054·30 + 1.189. The old line gave 1.037 there, which leaves a step at 30.

I considered simply rewriting the comments to describe the behaviour more clearly. That would leave users with values that disagree with the exact-wet-bulb results and with the tables, so correcting the coefficients is the right fix. The boundary conditions stay as they are (< 20, ≤ 43, < 47, ≥ 26, and so on). Only the right-hand-side expressions change. Other branches and other curve families need no edits for this. It is still worth a scan for similar copy-paste segments in the heating side and the KXZB tables.

Tests should pin each fix with a midpoint wet bulb and an outdoor temperature inside the affected segment. The checks are 16.5 at 28 and 19.5 at 28 on a 10 HP SuperLink I unit, 14.9 at 46.9 on KXZP, and 20.25 at 48 on KXZP, where the unequal weights make a swap visible. A midpoint like 20.5 would hide it. Each expected value should be built from the two neighbouring lines. A few table-value checks per curve family would also guard against unintended drift.